Several menu and legacy tests have to tolerate an exception thrown by IntroductionUI.Ad_ID. It reads the advertising id through JNI, and off an Android device that call fails. Reading the advertising id should no longer throw in the test environment, so these tests can require a completely clean exception log.

Right now GameTest has two checks. NoExceptions fails on any log line that starts with "Exception". NoExceptionsButJni also ignores lines that mention IntroductionUI.Ad_ID, because that method reads the advertising id through JNI, and only an Android device answers that call. Several tests in MenuTests and one in LegacyTests use the lenient version. That means an unrelated exception raised from the Ad_ID path would be hidden. It also means any state that depends on the advertising id never gets covered.

Once the Ad_ID lookup no longer throws off-device, the carve-out has no purpose and should go. Every caller then uses NoExceptions, so an exception from Ad_ID fails the test again. The Ad_ID fix itself is in other files that I still need to look at. The menu tests should then check that the flow runs further than before: it should write WinnerDetails.txt and leave the PopUp scene unloaded. ServerJobTests should check that the past-winner list includes an entry without a rank, and that its rankPatch is hidden.